Deleting selected work codes in the exchange grid, from the context menu or with the Delete key, can remove more rows than the user selected, and can even empty the grid. It can also fail to finish if a row will not go away. Only the rows the user actually selected should be deleted, every time, so no work codes are lost by accident.

Both menuDelete_Click and the grid's Delete-key handler loop while gvExchangeWorkCode.GetSelectedRows() is non-empty, deleting the first selected handle each pass. That re-reads the selection after each DeleteRow, and the selection is not a fixed set. After a delete the grid probably moves focus to a neighbouring row, and that row can become selected, so the loop keeps going and removes rows the user never picked, possibly all of them. If DeleteRow leaves a handle in place, the condition never becomes false and the loop spins forever.

I will take a snapshot of the selected handles once, sort them, and delete from the highest handle down. The handles of lower rows do not shift when a row below them goes, so each stored handle still points at the intended row. I will not delete in ascending order with an offset: that depends on exactly how the grid renumbers handles. Descending order avoids the question. An empty selection leaves nothing to delete. Negative handles, such as group rows, would sort first and be deleted last, and this still needs a look. Both handlers get the same fix, and CheckWorkCodeRepeat still runs after deletion. A test should select, for example, two rows that are not next to each other. After deleting, exactly those rows should be gone and the rest kept. Deleting a single row should remove only that row.